The till records sales wrongly in several everyday cases. A till left open past midnight stamps sales with the previous day's date. A new serial number can repeat an existing one, because "the last serial" is not always the highest. If a member lookup fails, the form keeps the previous member's name, discount and points, so a non-member can get the member's price. Typing a second quantity for the same line adds it to the total instead of replacing the first. Each of these gives wrong receipts and wrong sales data, and they should all be fixed.

The date comes from the text of date_sales. The picker holds whatever value it had when the form opened, so a sale made after midnight on a till opened the day before gets yesterday's date. I could build the date string straight from DateTime.Now. I would rather set date_sales.Value to now just before the text is read. That way the picker on screen matches what is saved, and the string keeps the format the rest of the insert already expects. A test can set the picker back a day, make a sale, and check that SalesDate is today.

SerialNumber reads every SerialID in Sales and keeps the last one, plus one. With no ORDER BY, the database can return the rows in any order, so the last row need not be the highest and a serial can be reused. Adding "order by SerialID" keeps the loop as it is, and it keeps the empty-table case: no rows means SerialID stays at its static value. Switching to max() would bring back a NULL on an empty table, which would then need its own handling.

In the member lookup, VIPName, Discount and Integral are set only when the lookup succeeds. After the catch they are copied into the boxes anyway, so a failed lookup, such as choosing the 选择会员 placeholder after a real member, leaves the old member's rate in place. Inside the catch I reset them to an empty name, a rate of 1 and 0 points, and keep the message box. A test should pick a member, go back to index 0, press F2, and expect one message, boxes showing "", "1" and "0", and a sale saved at Discount 1.

For quantity, the posSign != 1 branch adds price * (num - 1), assuming only one unit was already counted. Entering a second quantity for the same row then counts both entries. I read the row's current count from column 5 before overwriting it and add price * (num - before). That covers the first entry, where before is 1, and also any later entry that goes down. The else branch, for the first line, probably has the same flaw and still needs a look. A test should scan a line, enter 3 and then 2, and check that the total reflects 2.